The matrix and fence conversion code is cluttered with casts that do nothing: characters and list items are cast to object before being joined into strings, and characters are cast to int before being compared. They make simple logic look odd and raise doubts about whether something numeric is going on. I want this code cleaned up so it reads plainly, with the LaTeX output and the fence-matching results exactly as they are today. Readers should see at once that a single alignment letter goes into the starred environment's option and that column letters are compared directly.

When a fenced table has one shared column alignment, the current code builds strings such as "\begin{pmatrix*}[" plus the alignment character plus the table body. Each of the five delimiter branches (parentheses, brackets, braces, bars and the &Verbar; entity) casts `align[1]` to object first. The uniformity check loops from index 1 up to, but not including, `align.Length - 1`, and compares each character with `ch` after casting both to int. The fence lookup builds "&" + the code + ";" from `codesForNumber.get(index)` with an object cast, then searches `StaticInfo.fenceMathml` for it wrapped in commas. None of these casts changes the result. They are only noise.

What I have to be sure of is that dropping them keeps the output the same. In C#, when one operand of + is a string and the other is a char, the char becomes its character text, not its numeric code. In every spot here a string literal sits to the left of `align[1]`, so I still get "[r]" or "[l]", not a number. The trap would be a char + char expression, which adds numerically, and none exists here. Comparing two chars with != compares their code units, which is what the int casts did. `codesForNumber.get(index)` probably returns an object, and string + object already calls ToString, so that cast can go too.

I am not changing the logic itself. The loop bounds, the use of `align[1]` as the shared letter and the comma-wrapped lookup all stay as they are. The existing comment notes that `fenceMathml` has to start and end with a comma for its first and last entries to match. That is worth keeping in mind, but it is outside this cleanup. Other files are changing alongside this one, probably with the same kind of tidying, and they still need a look for any char + char concatenation, where removing a cast would change behavior.

Tests should check the exact output for each of the five delimiter pairs with a uniform alignment, for example that a parenthesized matrix with all columns right-aligned produces "\begin{pmatrix*}[r]" and the matching end tag. They should check that the uniformity check returns false when one letter in the range differs. They should also check that a known fence entity is still recognized through the comma-wrapped search.